Saving editor options should be portable. The user config path is built with a hard-coded backslash, which is not a separator on every platform. Saving should also find the existing "options" and "configSections" elements the same way loading finds "configuration".

When options are written, the code loads any existing file and gets its "configuration" root through Xml.Xml.GetXmlElement. It then looks up "options" and "configSections" through UtilsUnsorted.FindXmlElement. Two helpers for the same job is awkward. UtilsUnsorted is being reduced to file and control helpers, so I want the XML lookups to go through Xml.Xml. I should check that GetXmlElement finds a direct child by name the way FindXmlElement did. The null checks after each lookup matter: an old "options" element must still be replaced while the rest of the file stays. "configSections" must still be created only when it is missing, so the section handler is registered once per file.

UserConfigFileName currently combines @"settings\" with "user.config". The trailing backslash is Windows-only, so the path is wrong on other platforms. Plain "settings" with Path.Combine fixes this. A test should save options, start the editor again, and read the same values back from the settings folder.